When every pay code is already taken, a new bill should be handed a code that belongs to a bill whose deadline passed long ago. Today that reuse path fails to give the bill a working code: the code cannot then be resolved back to the new bill, and the table does not keep one row per code. Recycling expired codes should work, so that billing keeps running once the code space fills up.

When the code space is exhausted, the code dispatcher looks for a row whose deadline lies more than a year before serverNow, or failing that more than three months before it, picking one at random with ORDER BY NEWID(). It then calls Insert with that same code, the new billGuid and the deadline. The old row is never removed, so the code is being inserted a second time. That either fails on a key or leaves two rows for one code, and a lookup from code to bill cannot reliably return the new bill. The fix is to Update the existing row, keyed on COL_0_CODE, setting COL_1_BILL and COL_2_DEADLINE. A delete followed by an insert would also work, but it adds a second statement and a window between them, while a single update is simpler. Both fallback branches need the same change.

The test fills BillCode with 90000 codes from 10000 upward, all tied to a bill called 'old' with a deadline in 2001, so the fresh-code path has nothing left and a recycled code must be used. It then checks that QueryCode, QueryBill and QueryIncomeBills all lead back to the new bill, and that the row count is still exactly 90000, so no duplicate row appears.